The animation manager still carries several throwaway local variables. There are temporary strings that are returned straight away, a command name that is first set to empty and then overwritten, an unused lookup of the hint text settings list in the "hideHint" case, a parameter copied into a second local inside a loop, and an index+1 temporary used only to build a GameObject name. These leftovers add noise and compiler warnings and make the code harder to read. I want them gone with no change in behaviour, and the same cleanup applied in the stage select scene.

Right now getThumbName and getItemWindowThumbName each concatenate into a local str and then return it. Command dispatch declares cmdName as string.Empty and on the very next line assigns cmd.command to it. The "hideHint" branch reads SysScene.HintTextSettingsListProp into hintSettingList and never uses it afterward. itemUseCheck takes an SsaeData named sd, then assigns it to currentSsaeData again on every pass of the hits loop. The hint loader computes i2 = i + 1 only so it can build the "hint_parent_" lookup name. None of these temporaries carries any meaning, so each one can go by inlining the expression or by renaming.

For itemUseCheck, I rename the parameter to currentSsaeData rather than keep sd and swap the loop's uses over to it. The loop body already reads currentSsaeData throughout, so the rename is the smallest edit and keeps the more descriptive name. The per-iteration copy never pointed at anything but the parameter, so removing it changes nothing. On the hint name, I need to write (i + 1) in parentheses. Without them, string concatenation binds left to right and produces "hint_parent_" + i followed by "1", which would find the wrong object. The HintTextSettingsListProp read is the only change that drops an actual call. I'm treating it as a plain property fetch with no side effects, but that getter is worth a quick look before I delete the read.

StgSelectScene gets the same treatment. frgMaxInPage just aliases stageNumPerPage, and cnt just copies n, so both inline cleanly. No new tests are needed. The existing behaviour to keep is this: thumbnail names are unchanged, hint objects are parented under hint_parent_1 onward, and stage lock and unlock visibility is indexed by stageNumPerPage * page + n.